The download manager has two places that put a video item into the encode queue. One is when an item is added with no URL and goes straight to encoding. The other is when a download finishes. Each place repeats the same three steps: mark the main list as encode-queued, mark the download list the same way, and hand the item to the encode queue. These copies can drift apart. I want one shared path for queuing an encode, with no change in behaviour. While here, the progress status check should stop evaluating its second condition needlessly.

Today, the add routine in mdlDownloadManager checks whether url is empty. If it is, the routine calls mdlListFunctions.listChangeAction with EncodeQueued, then mdlDownloadListFunctions.downloadListChangeStatus with EncodeQueued, then mdlQueues.AddEncodeToQueue with UpdateProgress as the callback. The profile it passes is the supplied profile, or ProjectSettings.Settings.EncoderProfile when that is Nothing. UpdateProgress does the same three calls in its DownloadComplete branch, right after mdlQueues.DownloadFileComplete, always using the settings profile. The sequences are the same apart from the profile argument. Any future change, such as a new status column or a different callback, would have to be made in both places.

I plan to move the three calls into a private helper, QueueEncode. It takes the video item and a resolved profile string. Each caller resolves its own profile before calling it. The add path keeps its If(profile, ...) fallback, and the completion path passes the settings profile directly. I'm choosing not to let the helper take a nullable profile and apply the fallback itself. That would also work, but keeping the helper to a plain string keeps the profile choice visible at each call site. It also stops a later caller from picking up the default without meaning to. The order of calls inside the helper stays the same as now: both status updates, then the enqueue. I want the list to show EncodeQueued before the encoder can report progress. In the completion path, DownloadFileComplete still runs first, as it does today.

Separately, the Downloading branch checks IsDownloading(vItem) And Not IsDownloadPaused(vItem). In VB, And evaluates both sides. AndAlso skips the pause check when the item isn't downloading. The result is the same as long as IsDownloadPaused has no side effects, and that is worth a quick look before switching.

Nothing outside this module should need to change, because the helper is private and the public signatures stay the same. A test should check three things. Adding an item with an empty url sets both lists to EncodeQueued and enqueues it with the given profile, or with the settings profile when none is given. A DownloadComplete event does the same with the settings profile, after DownloadFileComplete. A paused download doesn't flip the download list back to Downloading.